The player host takes typed commands (click, back, wait, quit), but two things a person does on screen cannot be typed. First, when several active objects share a name, as when every card in a carousel has the same button, a click always lands on the first one it finds, and the others cannot be reached. Second, a slider such as a volume control cannot be moved at all. I want to be able to pick the n-th of several same-named objects, and to set a named slider to a value with the slider's own events firing. The help text and the usage message should list the new forms.

Today `Click(string name)` takes the whole text after the verb as the object name. It searches every `Transform` through `FindObjectsOfType` and takes the first game object whose name matches exactly. It then sends pointer down, up and click through `ExecuteEvents`, the way the EventSystem would. The command switch knows click, back and wait, and quit is in the help text. Anything else prints "unknown command" with the usage list. So with repeated card buttons only the first match is ever pressed, and no command reaches a `Slider`.

For clicks I keep the bare-name form unchanged and accept an optional trailing number. Object names can contain spaces, so I split at the last space. I treat the tail as an index only if `int.TryParse` accepts it. Otherwise the whole argument stays the name and n is 1. A name that really ends in a number after a space would then be read as an index. That seems an acceptable trade, since the plain form keeps working for every other name. Selection becomes `Where(...).Skip(n - 1).FirstOrDefault()`, counting from 1 in the order the search returns the objects. When nothing matches, the message appends "(n)" if n > 1 so the failure says which one was wanted. A zero or negative n makes `Skip` skip nothing, so it picks the first match. I leave that alone rather than add checks.

For sliders I add a "slide" verb that, like click, runs for `CommandSettleTime` afterwards so the effects show in the log. I could simulate a drag on the handle with pointer events, but that needs geometry and a working camera setup. Setting `slider.value` directly fires the slider's `onValueChanged`, which is what game code listens to, so it behaves like a finger for the game. The argument splits at the last space again. The value parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "0.5" means the same on every machine. If there is no space, no active slider of that name, or no parsable value, I print one message naming the argument and return without touching anything. I search only `UnityEngine.UI.Slider` objects, so an object that shares the name but is not a slider is never picked.

The class summary and the unknown-command text both list the commands, so both need the new forms: click with an optional n, and slide with a slider name and a value. The screen log gains output for the card a carousel shows. With that, stepping to a card and clicking its button by index can be checked in the printed output.

A test should type "click X 2" against two active objects named X and check that only the second receives the click. It should check that "click X" still hits the first, and that an index past the count prints the not-found message with the number. For sliders, "slide S 0.25" should land the value and fire `onValueChanged`. A missing value or an unknown slider name should print the error and leave the value as it was.